On the main form, the clock and the clear-log button in the operation log area show up off-screen or clipped on the right instead of hugging the right edge. Both should stay visible at the right edge of the window as it is laid out and resized.

In the designer-style setup, rootLayout is docked to fill, but it never gets a size before its children are added and anchored. The same is true of pnlOperationLogToolbar, which is docked to the top and only given Height = 36. When a Right-anchored control such as btnClearLog, placed at Location (1062, 3), is attached to a parent that still has its default small width, WinForms records the distance to the right edge against that tiny width. The stored margin comes out negative, so once docking stretches the parent, the button lands off to the right. The clock probably has the same problem through rootLayout.

The fix is to give each container its expected client size, as the designer would, so the anchor distances are computed against real widths. For rootLayout that is 1177 by 900, and for the toolbar panel 1165 by 36, which keeps the existing height. Docking still governs the final size. The other option is to recompute Location at runtime, which is more code and fragile on every resize. I also need to check that other right-anchored controls under rootLayout pick up the right margins, and I should confirm that 1177 matches the form's actual ClientSize. A test should show the form at its default size and at a wider size, and assert that btnClearLog.Right stays within the width of pnlOperationLogToolbar.